In the Corrections screen, once a defect is switched on, the list loses its selection. Pressing the switch-on button a second time then does not act on the defect the user had picked. The selection should stay on that defect after each action, so repeated presses keep working on the same row.

The view model's refresh clears Rows and rebuilds it from CorrectionCatalogue.All. Clearing the collection makes the bound ListBox drop its selection, so SelectedDefect ends up empty after the first switch-on. Any later command then has no row to act on. My fix is to remember the selected DefectId before Rows.Clear() and, once the refill is done, set SelectedDefect to the new row with that id. If nothing was selected, or the id no longer exists, FirstOrDefault returns null, which is right. Matching by id is needed because the rows are rebuilt as new records, so holding on to the old instance would not work. Updating the existing rows in place could avoid the reset, but that is a larger change to the refresh logic.

The test selects E-04 and fills in the sign-off name, the note and the confirm box. It then raises Click on SwitchOnButton twice and checks that Status starts with "E-04 switched on". This shows the second press still acts on the defect picked before the first one.